When a table is opened in local mode, the row-paging reads still go through the generic request path. This covers reading by row number, by a single index value, and by a set of index values. They build and serialize a request, then send it through the handler as if the table were remote. Local tables should answer these reads directly from the in-process data store manager. That avoids the serialize/handle round trip for data that is already in the same process.

Each of the three paging readers builds a DBCommand. One uses GetByRowNo; two use GetByRowNoIndex, with either a single index value or a collection of indexes. Each wraps the command in a RequestObject named "DBCommand" and passes request.Serialize() to HandleRequest. It casts the result to List<Dictionary<string, object>> and advances _rowindex by the row count. This path is taken whatever _mode is, so a table in TableModeEnum.Local pays for a full serialize-and-dispatch cycle even though _dsm is available in process. My plan is to branch on _mode inline. When it is Local, I call command.Request(_dsm, RequestFormattingTypeEnum.Binary), deserialize the answer with ReturnObject.Deserialize, and take its Object. Otherwise I keep HandleRequest(request.Serialize()). The RequestObject is still built up front even when it goes unused in local mode. That keeps each method's shape small.

I want to check that command.Request with the Binary format returns the same list shape that HandleRequest yields. If the cast fails there, or the Object comes back null, then rows.Count throws and the _rowindex bookkeeping breaks. Other operations on this class probably have the same remote-only path and may need the same branch; that still needs a look. A test should open a local table and page through it with a small readMax. It should also page by one index value and by several. It should assert that rows match those from the remote path, that _rowindex advances by exactly rows.Count, and that the methods return false once no rows remain.